The integrity check report model no longer builds against the updated event definitions. The event type that carries profile data is now named Profile instead of RunTask. The event's ModuleType and UserType fields also no longer have the enum types that the localizers accept. The report must still show the shared profile fields for profile events, and must still localize object types and user types exactly as before.

Today GetDescriptionInternal sends IntegrityCheckEventType.RunTask to GetProfileDescriptionFields and gives every other type a fixed field list. ObjectType and UserType pass SourceEvent.ModuleType and SourceEvent.UserType straight to LocalizeToObjectType and LocalizeToUserType. The event contracts have changed under this model, and probably under the DoNotTrack, KICS, SystemWatcher, Wipe and LogInspector models too, since their event members are being renamed, the profile-related ones to Profile. So I rename the switch arm to Profile and update the summary comment to match. Behaviour for non-profile types stays the same.

For the two fields, I add an explicit cast to Common.ObjType and to Model.UserOrigin. I don't widen the localizer signatures, because other reports probably share those helpers. The cast only works if the new source values line up numerically with the UI enums, so I still need to check that mapping member by member. A value that doesn't line up would produce a wrong or unlocalized label rather than a build error. A test should confirm that a Profile event yields the profile description fields, that other types keep the fixed list, and that every ModuleType and UserType value localizes to the expected string.